The deformer and mesh code is hard to follow because many identifiers say nothing about what they hold. Examples are the pivot buffers on the model context, the flag that decides whether opacity updates outside the keyed range, the flag that makes ID lookups take a lock, a state-copy helper, and local names like row, t1, t2, tmpob and ptmp. Anyone debugging interpolation has to trace every call to learn what a value means. I want these renamed to descriptive names across the code and tests, with no change in runtime behaviour.

Right now the rotation deformer's interpolation reads its inputs through names that carry no meaning. CalcPivotValues returns a count that is stored in row. The corner indices and the weights come from mdc.kn() and mdc.ko() into t1 and t2. The single-key case copies through resultState.an(col). The comments are already working around this: they explain that "row is the number of parameters taking part" and that t1 holds 2^row indices. That is a clear sign the names themselves should say it. PivotInterpolator already uses interpCount, index1D and weights for the same values, so the deformer reads differently from its sibling code for no reason.

The underlying cause is a set of short, opaque names spread across several classes. On ModelContext there are km, kn and ko. On TransformState there is an. On PivotEntry there is fg. On Live2D there are the flags hv and hu. On top of these sit local names like tmpob, und, nothing, ptmp, wparam and tmppts. None of them is wrong; they just force the reader to chase definitions. I want to rename them to match what they are. That gives isParamChanged, getPivotTable, getPivotWeights, copyFrom, getParamID, updateOpacityOutsideKeys and lockIdTables. The locals become interpCount, index1D, weights, list, state, tbdata and points, aligned with the names PivotInterpolator and PivotManager already use.

I could instead keep the short names and add more comments, or add descriptive wrappers that forward to the old ones. Comments already exist and have not made the code easier to scan. Forwarding wrappers would leave two names for each thing. Most of these members are internal, so a straight rename is contained within the assembly. The tests that call kn() and ko() directly just need the new names. The Live2D flags are the part to check: if they are public, code outside the project may set them by name. Those call sites, and the Live2D class itself, still need a look when I rename them.

There are a few spots where a rename could change meaning if I am careless. The TransformModeResolver constructor parameter rateX becomes scaleX, which then has the same name as the field. The assignment must use this.scaleX on the left, or it silently assigns the parameter to itself. DrawWrapperException is the same case: its parameters become drawDataName and origin, so both assignments need this. In the general multilinear branch, the loop variable l indexes weights exactly as it indexed t2. The local float array there is named t, so I must not confuse it with the old t2. The opacity early return must keep its exact condition, the negation of the flag combined with paramOutside[0]. Only the flag's name changes.

Beyond this file, ModelContext needs its three methods renamed. TransformState needs copyFrom. PivotEntry needs getParamID. PivotManager uses the renamed context and entry methods, and its own locals like nothing become pivotCount. The three PivotInterpolator entry points switch to the new context accessors. ParamID and PartsDataID read the renamed lock flag. The tests calling kn() and ko() must follow too. A build that compiles cleanly is the main check that nothing still points at an old name.

Because this is meant to be behaviour-preserving, the tests should pin outputs rather than names. The existing pivot test already fixes a useful case. With pivots A, B and C, CalcPivotValues returns 2, the corner table starts 4, 5, 10, 11, 0x7fff, and the weights start 0.5, 0.5, -1. That should still pass through the renamed accessors. I would also like a rotation-deformer check on the single-key copy path and the one-parameter blend. The comments give one: t = 0.25 between rotations 0 and 40 yields 10. I would also cover the constructor fields of TransformModeResolver and DrawWrapperException after the parameter renames.